When the server sends a ball-cache update with an empty or missing cache, the client mishandles it instead of treating it as "no cached balls yet". It should accept such an update cleanly and process it as zero balls, so rounds keep running normally.

In the cache-handling path, after HandleUpdateBallsErrors runs with delta_start and delta_overlap, the code calls ParseBallsString on model.cache without checking it first. A null or empty cache is a plausible server message, for example early in a round before any ball has been drawn. I haven't confirmed how ParseBallsString handles null or an empty string. It probably throws or yields a bogus entry, which would break the log line and ProcessReceivedBalls. The simplest fix is to guard at the call site and use an empty int array when string.IsNullOrEmpty(model.cache) is true.

I'm keeping the change at this one call rather than changing ParseBallsString, because other callers may depend on how it behaves now, and that still needs checking. With an empty array, the Info log prints empty brackets and ProcessReceivedBalls receives nothing to schedule. A test should feed a null cache and an empty cache and check that nothing throws and no balls are added. It should also confirm that a normal cache string still parses as before.